The test suites each carry their own copy of the start-up sequence for an already-registered player. That sequence is the splash, the start button, and accepting the download dialog, ending at the main menu. The cup and league tests share one helper that stops at "Main(Clone)/PanelMid". The clan tests have a second copy that waits until the menu accepts taps. The copies have drifted, so league tests can tap before the menu is ready. One shared start-up for registered players is wanted, and it should wait until the menu actually takes input.

Right now the league tests call CupTests.StartRegistered. It starts "Splash", taps Btn-Start and answers yes on the InitialDialogController. It then only waits for "UI Root/Camera/Main(Clone)/PanelMid" to be shown. ClanTests repeats the same steps but goes further: it reads UIMain's private enableClick by reflection and asserts it becomes true within 10 seconds. Host.StartToMainMenu, used for new players, does the same wait but doesn't assert on it. So there are three variants of one job, and the league path is the weakest. Its taps in OpenLeague probably race the event poll.

I'll move the registered start into Host as StartRegistered, returning the UIMain. Host.StartToMainMenu will share the splash-and-download step and the main-menu wait with it. The wait will now assert, so a menu that never enables clicks fails the test loudly instead of timing out quietly. Leaving the helper in CupTests would keep the league and clan suites depending on cup test code. Host is already the shared harness, so it belongs there. ClanTests drops its copy and the Private binding-flags constant it used.

In this file the change is only the call site: every CupTests.StartRegistered becomes Host.StartRegistered, with the return value ignored. CupTests.Shows and Register stay as they are. What the tests should pin down is unchanged: after start-up, OpenLeague finds a clickable menu and the same league labels appear.